When pages are combined into one image, the first page's info is not kept with the stashed image, so it can be lost or misapplied. When a scaled image's width and height ratios are equal, the image is also placed off-center. Both should behave correctly.

In the branch where tmpImage is null and chainparam.IsOneImage is true, the code stashes srcImage into tmpImage and builds a fresh blank bitmap of the same size, but it leaves pageinfo as it is. The page info that belongs to the held image therefore stays bound to the new working image and may be written out with the wrong page, or dropped. I'll store it in tmppageinfo alongside tmpImage and set pageinfo to null so the pair travels together. The later code that emits tmpImage probably needs to use tmppageinfo and clear it, and the field needs declaring; that still needs a look.

Separately, the equal-ratio centering branch computes borderWidth minus half the scaled width, which is operator precedence gone wrong. The offset should be half of the leftover space, so the subtraction has to come before the divide. A test should check that a proportionally scaled image lands centered, and that a combined page keeps its original page info.